The report and list calls in the phone interface page their results differently from GetApproved. Today every page holds 20 rows, but GetApproved's first page holds 18 rows and each later page the next 20. A client that walks CountNub through both kinds of call therefore skips or repeats rows at page boundaries. I want every paged result to split rows exactly the way GetApproved does. A blank, non-numeric or below-one CountNub should still give the first page, and a page past the end should come back empty with the same columns.

Today every paged call goes through DbQuery.Page. It parses CountNub as the page number from 1 and falls back to page 1 when parsing fails or the value is below 1. It clones the table and imports rows from 20 × (page − 1) up to, but not including, 20 × page. Its summary claims this matches how GetApproved counts its pages. That claim is wrong: GetApproved puts 18 rows on its first page and 20 on each page after. So with 45 rows, page 2 here starts at row 20 where GetApproved's starts at row 18, and page 3 here has 5 rows where it should have 7. I still want to look at GetApproved itself to confirm the 18/20 split before I write the new rule against it.

The fix itself is small: compute the offsets so that page 1 covers rows 0 to 17, and page p ≥ 2 covers rows starting at 18 + 20 × (p − 2) for 20 rows. I could patch DbQuery.Page in place. Instead I'll move paging into its own small static class and delete DbQuery.Page, for two reasons. DbQuery is a query helper (Param, Prefix, Rights, Query, Set), and slicing an already-loaded table isn't a query concern. Removing the old method also turns every caller into a compile error, so I visit each one deliberately and none is quietly left on the 20-row rule. DbQuery.Set stays where it is, because it only bundles a page with side tables.

The callers are spread across the BLL.Interface classes. In this file: the stock reports (GetList, GetLinearList, GetStockAreaReport, GetStockCargoReport), the receivable and payable calls that wrap the page in DbQuery.Set with their totals, GetBTypeAPTotalReport and its linear variant, GetXuyifang, GetWeifang, the two SQL-built lists, and the XNStock-based reports. Other classes need the same change: stock detail, price tracking, photos, the VIP card lists, the order list, the product images, and the FZ stock area report. The FZ report passes CountNub.ToString() and must keep doing so. Each is a one-name swap, and the arguments stay untouched.

Edge cases to keep: the fallback for blank, non-numeric, zero or negative CountNub still lands on page 1, which now has 18 rows. A page beyond the data returns an empty clone rather than throwing, so clients keep getting the schema. The last page may be partial. A very large CountNub could overflow the offset arithmetic. I'll check that the start index is below the row count before looping, and probably do the multiplication in a way that can't wrap into a small positive index.

The side tables passed to DbQuery.Set (dtTotal, kdt, dts) are not paged and must stay whole. Only the first table is sliced, as before.

The existing tests pin the old 20-row behaviour, so they need rewriting against the new class. With 45 rows, page 2 should hold 20 rows starting at row 18, page 3 should hold 7, and page 4 should be empty. I'll rename that test so it says it pages as GetApproved does, and add a comment stating the 18-then-20 rule. The theory for blank or bad CountNub should now expect 18 rows out of 25, starting at row 0. Those numbers are exactly where the two schemes differ, so together they would catch any slip back to the uniform 20.